Polyline offset thinning picks the wrong routine. With Do_2D selected, the 3D tolerance thinning runs, and with Do_3D the 2D angle-based thinning runs. Each mode should use its own routine, matching how CreatePoly3DOffset behaves, so offset results follow the chosen option.

When m_eAusduennen is not Nein, the code currently branches on "not equal to Do_2D". That sends Do_3D, and every other non-None value, to PunkteAusduennen_2D with m_dMaxWkl. Do_2D alone lands in the other branch, which the comment calls the 3D tolerance routine. The comment even records this as intended, yet it is the reverse of what the mode names mean and of what CreatePoly3DOffset does. The fix is to test for equality with Do_2D and correct the comment. I keep the outer Nein guard as it is.

The enum now has aliases: Nein, NONE and Aus map to None; _2D and Winkel to Do_2D; _3D, Weg and PTK_AUSDUENNEN_JA to Do_3D. An equality check on Do_2D therefore also catches _2D and Winkel, and every 3D alias falls into the else branch. A test should run the offset with Do_2D and Do_3D on a polyline where angle thinning and tolerance thinning keep different points, and check that each mode gives its own result.